The property handlers in the configuration database access layer report misleading error codes. A property that cannot be found is reported as a generic missing value. Any exception caught while reading, writing or deleting is reported as a database connection failure, even when the connection has nothing to do with it. The overloads a handler does not support report a bare "not implemented". Callers and support staff read these codes to decide what went wrong, so the codes should say it plainly: a missing property, an exception inside the handler method, and an operation this property handler does not support.

Today the int service type handler has a read path that looks up a property and falls into an else branch when it is absent. That branch keeps `valid` true, returns 0, and adds `DBErrorCode.ValueNotFound` along with the property description and the id. The read, write and delete methods each wrap their work in a catch-all `catch (Exception e)` that adds `DBErrorCode.DBConnectionFailed`, with a method tag such as "ServiceTypeIntPropertyHandler::read" and the message plus any inner exception text. The long-id overloads of Read, Write and Delete, and also SelectAllRows, add `DBErrorCode.NotImplemented` and log a warning. Read additionally sets `valid` to false and returns 0, and SelectAllRows returns null.

The real problem is in the catch blocks. They catch every exception, so a null reference, a cast failure or a constraint violation all come out as a connection failure. Anyone reading the result will chase the network or the server for no reason. The "not found" code is vague about what was missing, and "not implemented" does not say that the property handler is the thing lacking the overload. The comments in the file already describe this. One says any exception, whatever its cause, becomes `DBConnectionFailed`, and another says callers must inspect the result to tell a missing property from a stored zero. So the codes are the part callers actually depend on.

The fix I want is to keep the control flow exactly as it is and only swap the codes. `propertyNotFound` replaces the not-found code, `generalExceptionInMethod` replaces the catch-all code, and `PropertyHandlerNotImplemented` replaces the unsupported-overload code. I could split the catch blocks by exception type, so that real connection errors still map to `DBConnectionFailed`. That would mean deciding, handler by handler, which exceptions count as connection problems. The generic code is honest about what the catch really knows, and the message and inner exception text still go into the result for diagnosis. The method tag strings and the log lines stay the same.

The same pattern appears in the other handlers. That includes the LT services network element string handler and the measurement result string and bool handlers. Some of those catch blocks currently use `InternalDBError` rather than `DBConnectionFailed`, and they should move to the same general code so every handler agrees. In the measurement handlers the unsupported overload is the int-id one, not the long-id one, but it gets the same replacement. I need to make sure the three codes exist in the `DBErrorCode` enum. I also need to look for any callers, mapping tables or UI text that switch on `ValueNotFound`, `NotImplemented`, `DBConnectionFailed` or `InternalDBError` coming out of property handlers, because those probably need updating too.

Some edge cases need care. The not-found path still leaves `valid` true and returns 0 (or null, or false in the other handlers). A caller that tells "missing" apart from a stored value by checking for a specific error code must be pointed at the new code. The comments that still mention `DBConnectionFailed` and "NotImplemented" will become stale. I should reword them, although changing the comments does not affect behaviour.

Tests should cover three things: a read of an absent property yields `propertyNotFound` with `valid` still true and the default return value; a forced exception inside read, write and delete yields `generalExceptionInMethod` with the exception message in the result; and each unsupported overload, including SelectAllRows, yields `PropertyHandlerNotImplemented` with its existing return value and `valid` handling unchanged.